When the game runs headless from the command line, the output shows only the pages on screen. During a match there is no sign of where each goat is or how many points it has. That makes it impossible to tell from a run whether play actually works. While a match is in play, I'd like a periodic line, about once a second, listing each goat's player, position and points.

Right now the runner steps EngineLoop, compares Skeleton.shown() against the previous page, and prints only when the page changes. A match can therefore run for minutes with no output at all. The goats are reachable through PointsOrb.chars. Each has its player (mp.myPlayer), its transform position and its points. So after each step I'll print a line when EngineLoop.frame is a multiple of 60, the match is in ActiveState.Play, and there are goats. The positions get truncated to ints so the line stays short. Hooking the reporting into the existing loop keeps things simple and avoids another component. Keying the output off the frame count makes it repeatable from run to run.

The edge cases matter. PointsOrb.chars starts out null, so reading its Length before any match would throw in the runner. I'll initialise it to an empty array instead of adding null checks. Entries inside the array may also be null, so I skip those. I also need to update the header comment. A test should check that these lines appear only in Play state, and that the runner still exits 0 when no match ever starts.